Lookup updates can be written out but never read back. A client receiving a serialized lookup update stream cannot turn it into items, so the lookup model cannot be refreshed from server data. We need a matching read path for every lookup type, with the format version checked.

Today DynamicLookupItemSerializer<T> builds a compiled serializeItem delegate from the type's properties, and its factory creates one per lookup id using SerializationVersion. The base LookupItemSerializer<T> is gaining an abstract DeserializeItem, and ILookupItemSerializer is gaining Deserialize. So this class needs a deserializeItem delegate, a Func<ExtendedBinaryReader, T>, built alongside the writer delegate. It probably picks the reader methods by name (Read{Type}, ReadNullable{Type}, Read{Element}Array), mirroring the ExtendedBinaryWriter calls. Nullable, string and array properties need care because the reader treats a leading flag or a negative length as null.

LookupItemSerializerFactory now has a protected constructor that takes the serialization version, and SerializationVersion reads the stored field. DynamicLookupItemSerializerFactory therefore needs a constructor that passes the version through. Otherwise it won't compile, and the version would not reach each serializer. A test should round-trip every supported property type, including nulls, and confirm the items read back equal the ones written.